The shape-path builders for Word auto shapes have names that do not match what they draw. CreateBracePath builds the BentArrow outline. CreateScrollEndsPath builds the Can, and CreateFoldedCornerPath2 builds the Cube. There are many more cases like these across the AutoShapePaths partial class. Anyone reading the renderer's switch, or debugging a wrong shape, is sent to the wrong place. The builders should be named after the AutoShapeType they render, with a consistent naming pattern, so that the dispatch reads one-to-one. Rendered output must not change.

Each builder in this part of AutoShapePaths fetches its guide table with GetGuides for one specific AutoShapeType. The method names have nothing to do with that type. CreateBracePath asks for AutoShapeType.BentArrow and CreateNotchedPolygonPath for BentUpArrow. CreateFramePath is Bevel, CreateCornerRoundedPath is BlockArc, CreateScrollEndsPath is Can, CreateArcPath is Chord and CreateFoldedCornerPath2 is Cube. The WordPdfRenderer switch maps each enum case to one of these. Reading it, BentArrow seems to return a brace and Cube a folded corner, and that trap is what this work removes. The sibling partial files have the same problem: CreateUpArrowPath draws DownArrow, BuildScrollPath draws CurvedRightArrow, and so on.

I'll rename each method to Get<ShapeType>Path, using the type passed to GetGuides as the source of truth. Some builders already follow that pattern, such as GetNoSymbolPath and GetPlaquePath, so I'm converging on it rather than inventing a new one. I considered renaming the enum-side mapping or adding a lookup table instead. That would leave the misleading method names in place and touch more behaviour than needed, so a pure rename it is. Method bodies stay exactly as they are.

Inside the bodies I only need to keep the BlockArc comment honest. It says both inner radii get "the same zero guard as in CreateBracePath", so that reference has to become GetBentArrowPath. Otherwise the comment points to a method that no longer exists. I can't confirm that the BentArrow builder actually has such a guard from what I'm editing here, so I'll just update the name and leave the claim itself alone.

Every caller must move with the rename. The renderer switch cases for Can, Cube, Bevel, BlockArc, BentArrow and BentUpArrow need the new names. The same goes for the companion renames in the other partial files, including DoubleBracket, DoubleBrace, DownArrow, the curved arrows, the flowchart shapes and the snip rectangles. CreateArcPath is now GetChordPath, and I don't see its switch case among the ones I'm changing. I need to grep for every old name, including reflection or string-based lookups if any exist, to make sure nothing still references it. I also need to check that no old name collides with a new one across the partials. CreateUpArrowPath is a worry here: an actual UpArrow builder might exist or be added later, so a stale call must not silently bind to the wrong body. Some helpers are deliberately left as they are, such as CreatePentagonPath, CreateHeartPath and AutoShape_FoldedCorner. Those stay for a later pass.

For tests, compilation catches missed call sites. What really needs pinning is that output is unchanged. I'd render a document containing each affected shape type (BentArrow, BentUpArrow, Bevel, BlockArc, Can, Chord, Cube and the others renamed alongside) and compare the PDF path geometry before and after. A test that maps each AutoShapeType through the renderer and checks the builder's GetGuides type matches the case would stop this drift from coming back.